Whenever the player steps to a different character with the next or previous arrow on the loadout screen, the level panel is supposed to be redrawn: the level chosen earlier stays on show if it is available, and the other level is shown otherwise. Right now that rule is copied by hand into every character branch of both arrow handlers. If it ever needs changing, every copy has to be found and edited the same way, and it is easy to miss one. The rule should live in one place, and the screen's behaviour must stay exactly as it is today.

Both character-arrow handlers in `Loadout` run a branch for each value of `selectedCharacter`. Every branch ends up running the same one-line conditional: if `selectedLevel == 0 && isLevelLocked == false`, it calls `PreviousLevel()`, otherwise `NextLevel()`. There are ten copies, one per character index in each of the two handlers. They sit around the texture swap on `ModiBodyMat`, the animator `Play` call and the unlock checks. As far as I can tell, the purpose is to redraw the level panel after the character changes so it matches the current level choice. Calling `PreviousLevel()` probably brings back the first level when it was chosen and is open, and `NextLevel()` probably falls back to the other one. That mapping is worth confirming against those two methods before I write it into a doc comment.

Nothing is broken at the moment, but the duplication is a maintenance hazard. If the rule for which level to show ever changes, for example to take a third level into account or to test the lock state in another way, ten identical lines would have to be edited in step. A missed copy would show up only for one character in one arrow direction. That is hard to notice in play.

I am moving the conditional into a small private method on `Loadout`, with a short summary that explains its purpose. Each branch then calls it at the spot where the inline copy sits now. I considered folding the whole per-character branch bodies together, since they also repeat the texture assignment and the animator call. I decided against it. The branches differ in which unlock key they check, in where the `CharNext`/`CharPre` interactability is set, and in how they handle `isCharLocked` and the saved selection. Merging them would mean reasoning about all of those differences and would risk a change in behaviour. Pulling out only the level-redraw rule gives a single source of truth for that rule and leaves every other statement where it is.

Ordering is the main edge case. The helper reads `selectedLevel` and `isLevelLocked` at the moment it is called, just as the inline expression did. Each call therefore has to stay in exactly the same place in its branch. In the branch for index 0 of one handler, the call comes after `CryptograpicEncryption.SetInt` and `PlayerPrefs.Save()`. In the branch for index 0 of the other handler, it comes after those calls and before `isCharLocked = false`. In the other branches it comes right after the texture swap, or after the button interactability changes. I keep every one of those positions. I also leave the existing comments about the locked-character handling untouched, because this refactor is not meant to change that logic.

Nothing outside these two handlers has to change. `PreviousLevel()` and `NextLevel()` keep their signatures. The new method is private and parameterless, so no inspector wiring or button callbacks are affected. I will search the class for any other inline copy of the same conditional so that it uses the helper too. None beyond these ten branches is known to me, but this still needs a check.

A test should pin down that behaviour is unchanged. For each character index, and for both arrow directions, it should check that `PreviousLevel` runs when `selectedLevel` is 0 and `isLevelLocked` is false, and that `NextLevel` runs in every other combination. It should also check that the level redraw still happens relative to the save and the animator call in the same order as before.